The animation-selection line in characterAnimation2D is hard to read: every call to fetch the Animation component is wrapped in an explicit cast of the script to Component, repeated five times on one line. We want the line to read plainly and match the same cleanup in the sibling characterAnimation script, so it is easier to review and maintain. Which animation plays must stay exactly the same.

Right now the update logic reads the joystick position and picks an animation from x alone. x above 0.2 cross-fades "run", below -0.1 "walk", above 0.1 "run", another below -0.1 "walk" check, and otherwise "atstand". Each branch calls GetComponent through ((UnityEngine.Component)this). Since the class derives from UnityEngine.MonoBehaviour, which is a Component, GetComponent is already inherited and the cast does nothing. It only makes the line long and hides the conditions. I remove the cast and call GetComponent<UnityEngine.Animation>() directly, the same way as in characterAnimation.

I am not caching the Animation component or reworking the branches. Either would touch lifecycle or control flow, and I want this edit to be a pure readability step with identical behaviour. The negated comparisons stay as they are, so a NaN x still fails the first `<= 0.2f` test and runs. The second "walk" test is still unreachable, and the dual run thresholds still reduce to "above 0.1 runs". Tidying those belongs in its own reviewed edit. A test should pin the comment's examples: 0.15 runs, -0.9 walks, 0.05 stands. It should also check that 0.25 runs and that a NaN x runs, the same as before.